When a run is saved and then resumed, a trigger spawner that has already fired comes back as if it had never been used. It is active again and spawns its items a second time, so a player can duplicate items by saving and reloading. A used spawner should stay off after resume, and its items should not reappear.

When M_Level restores state, it collects the level's saveable objects with GetComponentsInChildren<SaveableObject>(). With no argument, that call skips inactive objects. A level probably loads while it is still inactive, so this first sweep likely finds nothing, and the spawner's saved "used" state is never applied. The likely fix is to pass true so inactive children are included. A narrower alternative would be to activate the level first or to special-case spawners, but changing the collection call fixes every saveable object, not just spawners. I still need to check whether any saveable object that was meant to stay out of the restore is now picked up as well.

The test should cover the whole round trip. It puts a UT_TriggerSpawner with saveState and a saveStateID into the M_Level_Blank prefab and checks that one rope spawns on the first load. Then it saves with SaveRun(false), sets loadSessionSaveOnLoad, and reloads. After the reload it asserts that the spawner is inactive and that the level contains no active Item_Object.